Each test class in the test suite declares its own private static `Ship` accessor that returns `GameStateCS.playerShip`. The travel tests and the hangar tests both carry an identical copy. The new day/news and game-over tests need the same shortcut, and copying the property once more would spread the duplication further. What's wanted is one shared way for all test classes to reach the player's ship, living alongside the other test helpers. Every test should then read and write cash, health, debt and similar fields through it. The tests' assertions and behaviour should not change.

Right now TravelTests has a static `Ship` property whose getter just returns `GameStateCS.playerShip`. HangarTests has the same thing word for word. Tests use it both to read values (`Ship.cash`, `Ship.cashInBank`, `Ship.debt`, `Ship.totalSize`) and to set up state (`Ship.shipHealth = -1`, `Ship.cash = 10000`). Writing through a property works here because `PlayerShip` is probably a class, so the getter hands back the live reference. I want the new DayTests to do the same thing, like `Game.Ship.debt = 1000` and checks on `totalSize` after an upgrade, without a third copy of the property.

The obvious home is the static `Game` helper class. It already has `Click`, `Shows`, `HasButton`, `Slide`, `Start`, `ToHangar` and `Travel`, so `Game.Ship` reads naturally next to them. I'll make it a getter-only public static property with the same body, so it still returns the live ship instance. Each test then picks up whatever `playerShip` is after `Game.Start()` resets the game, the same as before. I don't want to cache the ship in a field: a restart may replace the instance, and a cached copy would go stale. I'll also move MenuTests' ad-hoc capture of `Console.SetError` into a `Game.Logged(Action)` helper. Its `finally` restores stderr even if the action throws, which the inline version did not do. DayTests needs the same capture for the share and challenge logs.

After that, every `Ship.` in TravelTests and HangarTests becomes `Game.Ship.`, and both local properties go away. The loop in the commodity test takes a `cash` snapshot and then compares against `Game.Ship.cash`, and that behaves the same. None of this should change what the tests observe. The check is simply that the existing travel, hangar and menu tests still pass with identical expected values: 800 after renting drones, 925 after the repair, and the bank and loan figures. DayTests will then exercise the shared accessor for both writes and reads.